On the alternate loop layout, the presence scan of a panel's expansion loop boards gets it backwards. It marks the absent loops and leaves the present ones out. The mask should have a bit set exactly for each loop that is present, so that callers see the loops that are really installed.

Right now LeggiPresenzaLoop2 returns 1 when bit 7 of the loop's byte is set and 0 when it is clear. It returns 0xff when the read fails. LeggiPresenzaSchedeExpLoop2 sets bit i whenever that call returns 0. So the mask lists the loops whose bit 7 is clear. Bit 7 set is probably what a present loop looks like, presumably what ScriviPresenzaLoop2 writes for present, so the result comes out inverted. I could flip the test inside LeggiPresenzaSchedeExpLoop2 instead. But its doc already says that a return of 0 means the loop counts, so I'd rather fix the reader: it returns 0 when bit 7 is set and 1 when it is clear. I'll correct the doc comment to say bit 7 is set. Other callers of LeggiPresenzaLoop2 still need a look, since its return meaning changes. A failed read still returns 0xff and still leaves the bit clear.

The test should pin the end-to-end behaviour. It opens a Comm on the panel and checks that init_com_rw returns 0. Then it writes all 8 loops with ScriviPresenzaLoop2, with loops 0 and 2 present and the rest absent, and asserts that no write returns 0xff. Finally it checks that the scan gives exactly 0x05.